The test fixtures have split into several base classes: HomeGame, CardsGame and RoutineGame. Each has its own way of installing design tables (a protected Table helper, or Write followed by Load). Some tests add manual data-path setup and cleanup on top. I want a single fixture base and a single way to install a table, so tests stop repeating boilerplate and behave the same way.

Today HandshakeTests derives from HomeGame and installs its date table through the inherited Table(name, type, rows) helper. Elsewhere, tests under CardsGame call DesignTables.Write and then DesignTables.Load by hand. InteractionTests under RoutineGame also calls UseFreshDataPath in its constructor and Forget in Dispose. Item tests write empty refineother and refine_ability tables alongside the item table, which is probably needed to load items. So the same setup is spelled several ways, and it is easy to forget the Load call or the cleanup.

I'm moving every test onto one LoggedInGame base. Table installation becomes a single DesignTables.Install that writes and loads in one step. For the common item case, DesignTables.Items also fills in the empty refine tables. For HandshakeTests this is only the base-class swap and turning Table into DesignTables.Install for "date". The other test files change the same way. Fresh data paths and cleanup probably need to live in the shared base now, and that still needs a look. SceneGlobal construction moves to GlobalScene.Build. The existing test should pass unchanged: phase 5, day 7, and the LEVEL_UP and Sunday events firing.